The parameter of PerformFileOperationAsync carries a single DataSyncFileOperation, yet the abstract declaration and the local-copy override call it "fileOperations". The Dropbox trace line also labels it "fileOperations". Make the naming singular and consistent across the destinations so the signature and logs read correctly.

Today the abstract PerformFileOperationAsync on the backup destination base takes a DataSyncFileOperation named fileOperations. The local-copy override uses the same plural name and compares it against Create, Update and Remove. In the Dropbox destination the trace output prints the label "fileOperations:" while passing a variable named fileOperation. The value is one enum value, not a set, so the plural name is misleading. The log label also doesn't match the Dropbox variable.

I'll rename the parameter to fileOperation in the abstract declaration and in the local override, including every comparison in its body. In the Dropbox trace I'll change the label text to "fileOperation:" and keep the padding so the colons still line up with the other trace lines. Renaming a parameter doesn't change overriding in C#, but any caller that passes it by name would break. I still need to check for named arguments at call sites and for other destination subclasses that use the old name. There's no behavior to test beyond the project building and the trace label reading correctly.